The code that assigns a single lookup column to `LookupTableFields` does it in three places, and each one adds a redundant cast of the one-element `DataColumn` array to `IEnumerable<DataColumn>`. The cast adds noise and suggests some conversion is needed when none is. The assignments should read plainly, with no change in behavior. This is part of a wider cleanup of similar redundant code.

In three places the code adds a column for an item. When a lookup column comes back from `AddColumnForItem`, it replaces `LookupTableFields` with a new one-element `DataColumn` array wrapped in `as IEnumerable<DataColumn>`. An array of `DataColumn` already converts implicitly to `IEnumerable<DataColumn>`, so the `as` can never yield null and changes nothing at runtime. It only clutters the line. I am dropping the cast at all three sites. I am not factoring them into a helper, because the three blocks differ around the assignment and the goal here is purely cosmetic.

I should confirm that the property type is `IEnumerable<DataColumn>` or something an array still converts to. If so, the code compiles the same. The existing comments stay as they are, including the one that the whole lookup list is replaced and the one that `dc` may be null. Any existing test that checks `LookupTableFields` holds exactly the new lookup column after adding an item should still pass. That test is what guards this change.